Cancelling a return check can touch the returns list from the background worker instead of the UI thread. The save page also starts saving even when settings validation fails. Error text from an earlier worker run carries over into the next run. All three should behave correctly.

When the worker sees CancellationPending, it calls RemoveReturnsFrom(index) directly from the background thread. The comment says this trims the list so it keeps only checked returns, and that list is probably bound to UI controls. So the call should run on the form's thread. I'll wrap it in this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the trim finishes before the worker returns and completion fires. Capturing index in the delegate is fine, because the method returns right after.

SavePage_Enter ignores what ValidateSettings returns and always calls RunSave. I'll run the save only when validation succeeds, which assumes ValidateSettings returns a bool; that still needs a check. The help navigation should still happen either way.

Separately, m_workerErrors is never reset, so messages build up across runs. I'll clear it when DoWork starts, after setting IsWorkerRunning.

Tests should cover three things: cancelling trims the list without a cross-thread exception, invalid settings skip the save, and a second run reports only its own errors.